Several FramesManager editors assign a value to a local variable that is read exactly once on the very next line, for example the picture-type array, a freshly loaded image, and the current picture. This adds noise to the code. I want these single-use temporaries folded into their only use, with behaviour left exactly as it is.

In the picture frame editor, OnStartup stores PictureFrame.GetTypeArray() in a local types and then assigns it to dropPicType.DataSource. The load handler stores Image.FromFile(loadDlg.FileName) in newPic only to pass it to pframe.SetImage. The display path stores pframe.GetPicture() in pic only to pass it to ShowPicture. None of these locals are read anywhere else, so I can inline each call. Evaluation order stays the same. The exception behaviour inside the surrounding try blocks also stays the same, and oldPic is still disposed after SetImage.

The same tidy-up is going into the sibling editors in this namespace: the hash comparison in CommonChanged, the TreeNode text, and the RemoveName call. That keeps the style consistent. I am deliberately not inlining locals like oldPic that are used more than once. No new test is needed. Existing loading, picture display and type-dropdown binding should behave identically.